Autosave does not follow the settings. The settings' switch is stored as "autosave" with 1 meaning on, but the autosave behaviour reads its own "Auto" key where 0 means on. Turning autosave off in the settings has no effect. Autosave should obey that switch, and on a first launch with no stored value it should default to on.

Right now Act checks the PlayerPrefs key "Auto". If the key is missing it writes 0, and it sets AutoSaveActive when the value is 0. The settings work with a different key, "autosave", where 1 means on; the title-screen test expects GetInt("autosave") to be 1 on a fresh launch. Because the two places use different keys and opposite meanings, the settings switch never reaches AutoSave. I could translate between the two conventions, but that leaves two keys to drift apart. It is simpler to have AutoSave read "autosave" and treat 1 as on. A missing key is then seeded with 1, so a first launch still autosaves.

An old "Auto" value left over from before is simply ignored. Any other place that still reads or writes "Auto" probably needs a look. AutoSaveActive is only ever set to true here and never cleared, so the default false has to hold when the setting is off. Tests should check two cases: with "autosave" set to 0, AutoSaveActive stays false. With the key absent, it becomes 1 and autosave runs.